On Linux, saving settings sometimes leaves the autostart entry out of step with the "start at login" toggle. The entry gets created or removed only when the stored setting changed. If the two have drifted apart, saving the toggle's value does nothing. Saving should always make the autostart entry match the toggle.

Right now the save path works out agentChanged by comparing the stored s.StartAtLogin with the toggle's StartAtLogin, before it overwrites the stored value. The later autostart update probably runs only when agentChanged is true. On Linux the toggle reflects whether the autostart entry actually exists. So if the entry was deleted outside the app, or the stored flag never matched it, the toggle and the stored flag can agree while the entry disagrees. In that case nothing gets written or removed.

The fix is to compare against AppAutostart.IsEnabled() on Linux and keep the stored-flag comparison on other platforms. The stored value is still overwritten afterwards, as before. The remaining save logic still needs a check that it acts on agentChanged the way I expect. The test should switch StartAtLogin on, save, and assert that AppAutostart.IsEnabled() is true. It should then switch it off, save, and assert that the file at AppAutostart.FilePath() is gone.